Some local variable names in the stream converter do not follow the naming used elsewhere in the HYSYS-to-app converters. In ConvertHYSYSObjectToAppInstance the status is called resultFlag, and in GetHysysComponentIndex the result is called HYSYSCompIndex, which is PascalCase like a type or property. These should get clear camelCase names so the converters read consistently. Behaviour must not change.

In ConvertHYSYSObjectToAppInstance a local named resultFlag starts as ConversionStatus.NotStarted. SetupStream fills it as an out parameter, and it is returned when setup fails. It is a status, not a flag, so I am renaming it conversionStatus to match its type. In GetHysysComponentIndex the local HYSYSCompIndex starts at -1. It is set to comps[compname] only when comps.Names contains compname, and then returned. Within that small method, index is enough. The same pass in the reaction furnace converter drops a leading underscore from a local and replaces the loop variable sloop with component, so this file is part of one consistent cleanup.

These are renames of locals only. No signature changes, the out-parameter order to SetupStream stays the same, and the exact, case-sensitive Contains check with its -1 sentinel is untouched. No callers need updating. I will build the project to catch any reference I missed. Existing tests should still pass unchanged: a failed setup returns SetupStream's status, and a missing component name returns -1.